Store-and-forward uploads have several problems. Records with encryption flags "05" and "06" are decrypted and re-encrypted with the default mode, so the host cannot read them. A record is marked uploaded even when its follow-up sale to the host failed, so that sale is lost. When a failed reversal cannot be rebuilt, the parked copy's request text is overwritten with an empty value. Within one upload run, a record left pending can be picked up again and again. All four should be fixed so that pending records survive intact and retry on a later run.

Right now the SnF record processing decrypts the payload between "STX" and "ETX" with UtilsMethods.AESDecryptedText, always passing null as the mode. When the outgoing host request is rebuilt, it encrypts with AESEncryptedText, also with null. Flags "05" and "06" need the "Base64Enode" mode on both sides. That is the only mode string the helpers accept for this case, as far as I can tell, so I'll use it exactly as spelled. I'll branch on EncFlag at both places and keep null for every other non-"00" flag. The two branches must agree, or the host gets a payload encoded one way after it was decoded another way.

The upload decision sits after the follow-up handling. It checks only objHostResponse.responseStatus, and the comment says the follow-up sale's response doesn't count. That is the bug. If the first call succeeds but the follow-up sale sent through ProcessSnFRequestInHex fails, the row is still marked uploaded and the sale is never retried. I'll add a local flag that starts false. I'll set it only in the branch where the follow-up was actually sent, true when objBaseSalesHostResponse is null or its responseStatus is false. I'll fold it into the UpdateRecordAsUploaded condition. Records that never needed a follow-up behave as before, and the comment changes to match.

In the failed-reversal path, the row is copied into tblFailedReversalSnF and Request_Text is then overwritten with the output of BuildFailedReversalRequest. The "?? string.Empty" means a failed rebuild replaces good data with an empty string. Guarding the update on a non-empty result keeps the copied row's original text in that case. The null-coalesce inside becomes redundant, but it does no harm.

The upload loop is a new concern created by the follow-up change. Each pass runs the query in strResult and processes Rows[0]. A row that is now deliberately left pending would come back first on the next pass, probably forever within one run. I'll keep a running exclusion clause and a parameter dictionary. After each processed row, I'll add its ID as a parameter named "@skip" plus i, and insert the clause in front of " ORDER BY". Parameters avoid building IDs into the SQL by hand, unlike the string-concatenated queries elsewhere in this file. Skipped rows get their retry on the next timer run, because the dictionary is local to the method.

That approach has assumptions I need to confirm. Every query assigned to strResult must contain " ORDER BY" with that exact spacing and alias the SnF table as "t". Otherwise the Replace silently does nothing, or the SQL breaks. SQLiteHelper.GetDataTable also needs an overload that takes a parameter dictionary, and that still needs a look. The variable i must increase on every processed pass, or Dictionary.Add throws on a duplicate key. The logging suggests it does, but I'll check. The loop must also still terminate once every remaining row is excluded, which the existing empty-table branch should handle.

Tests should cover these cases. A flag "05" or "06" record must round-trip through decrypt and encrypt with the Base64 mode. Other flags must keep the old path. If the first response succeeds and the follow-up fails or returns null, the row stays pending. If the first response succeeds and no follow-up is sent, the row is marked uploaded. When BuildFailedReversalRequest returns empty, the parked copy keeps its original Request_Text. Finally, a run over several rows where one stays pending must process each row exactly once and then exit.